Deserializing request messages trusts the length prefix that precedes each byte array. A prefix that is negative or larger than the data left in the message is not refused up front. It fails late, or in whatever way the array helper handles it. Such prefixes should be rejected consistently when the length is read, across all request types.

Today the software and firmware update request reads UpdateFileData by passing reader.ReadInt32() straight into SerializationHelper.CreateArray. DeserializeArray then calls ReadByte once per element. The existing comment already says the problem: a prefix larger than the remaining bytes only fails when ReadByte reaches end of stream, and a negative prefix depends on how CreateArray handles it. The same pattern repeats in many request classes. Patching each call site with its own comparison would duplicate logic. So I'm putting the check into one shared helper, ReadArrayLength(reader, elementSize). It reads the Int32, refuses a negative value or one whose element count times size exceeds the bytes left, and returns the length. I pass 1 here because the elements are bytes.

Every byte-array site in the other request files gets the same call, and their comments need updating to match. The Stopwatches call passes 1 even though each element is read as integers, so it still needs a look. I still have to confirm that the reader exposes enough to know how many bytes remain. Tests should cover a negative prefix and a prefix one past the remaining bytes, both failing at the length read. They should also confirm that an exact-length payload still deserializes.